The game-scene test harness builds one object per script and wires fields by name, but it falls short in several ways. There is no main camera: the camera script sits on a bare object that nothing can find by the usual camera tag. The animal controllers float loose under the root instead of under a shared animal parent, and different species end up sharing each other's private parts because same-named fields collide. Spawn arrays come out too short, and arrays a script pre-sizes too small are never grown. Scenes should load and run their loops without null or range errors.

Right now CreateScripts makes a plain "Ranger" object, points every ranger-like field name at it, and gives every other MonoBehaviour type its own object under Root. The ranger only gets its "Ranger" tag indirectly, because GunAimer is attached to it and GunAimer is listed in Tags. ShooterGameCamera gets a lone object with no Camera and no tag. Every animal AI controller also gets its own object under Root, and Wire resolves their fields through the same shared dictionary as everyone else. So two species that both declare a field with the same name are handed one object. Arrays are only created when null or empty, at a listed length or 100.

I want a single way to make these "home" objects: create it, tag it, put it under Root, and register a list of field names that all mean that object. The ranger, the camera and the animals' root all fit this. The ranger gets its tag directly, so GunAimer can leave Tags. The camera gets a Camera component and hosts ShooterGameCamera, the same way GunAimer is placed on the ranger. The animal types go in one list, their objects are parented to the animals' root, and AIPortalMirror gets a fixed object name, probably because something looks it up by that name. Since Tags is applied after placement and has no entry for ShooterGameCamera, the camera keeps its MainCamera tag.

For the field collisions I considered giving each animal script a fully private dictionary. That would break the common links such as RangerObj or the camera, which animals should share. Instead, when the owner is an animal type and the name is not already in shared, I prefix it with the type name. That only works if the names common to everyone already exist in shared when the animals are wired. Iterating over Scripts.Values does not guarantee any order, so Wire first builds a list with non-animal scripts ahead of animals. The names registered by CreateScripts are there from the start anyway, but names first introduced by other scripts need this ordering.

For arrays, I take the length from ArrayLengths, otherwise from the existing array, otherwise a default that I raise to 140. When the array is missing or shorter than that length, I allocate a new one and copy the existing elements over, so preset entries survive. SpawnTransform gets its own entry of 140 alongside DinoSpawnTransform. An edge case: a non-empty array that is not in ArrayLengths keeps its own length. TVControls' SelectionObj, pre-sized to 10, stays at 10 and should still have each slot filled by the loop that follows. That fill probably covers the new tail of a grown array too, but I should check that it fills null slots.

Elsewhere, the hand wiring is being split into sections and gains tween finishers. It reads RangerObj's CharacterController and may want the camera and animals' root as well. Game scripts that look for the camera or the animal parent by tag still need a look, to confirm the tag strings match what they search for.

A test should build a scene and check several things. The camera object should carry Camera and ShooterGameCamera and be tagged MainCamera. The ranger should be tagged "Ranger". Every animal script's parent should be the animals' root. Two species' same-named private field should resolve to different objects, while their ranger fields are one object. SpawnTransform should have length 140, and a pre-sized array listed in ArrayLengths should grow while keeping its first elements.